Two things need fixing. On the deck table, once a player has dragged cards in and out, there is no way to get back to a known-good deck short of backing out. Nothing on screen says how many cards a deck may hold, so SAVE DECK just stays greyed out with no reason given. Players need a one-click reset to the base deck, and the help line should state the size rule. Separately, a race started from the tutorial is saved like a track-studio test drive, so it never lands in the normal saved race slot.

TableDeckUI lays loose cards on the table and lets the player drag them onto the deck or take them out. Nothing is committed until SAVE DECK, and that button is enabled only while editDeck.Count is at least 5 and at most 40. The help line at the bottom covers dragging and opening the deck but not the size rule, so a player with four cards sees a dead button and no reason. There is also no way to undo a string of edits. The only way out is Back, which leaves the table entirely.

I want a RESET TO BASE DECK button just under SAVE DECK, in the same column at 1480, always enabled, that sets editDeck to Catalog.PlayerStarter. Since nothing is committed before SAVE, a reset only changes the working deck and never touches the saved one, which is what a player would expect. I could rebuild the starting deck from the table's loose cards, or reopen the table with whatever was last saved. But the starter list is the one deck known to be valid, and "base deck" is what a player would understand by reset. I'll also extend the help line to say a deck holds 5 to 40 cards, matching the SAVE condition exactly. The doc comment on TableDeckUI gets a clause about the reset.

The second problem is in SaveRace. It treats any negative sim.state.track as a test drive and writes it to data.testRace. The tutorial runs on track -2, so a tutorial race is routed away from data.race as well. A test drive runs on track -1, so I'll narrow the check to track == -1 and let everything else, the tutorial included, save into data.race. I'll still need to look at whatever loads a saved race and confirm it copes with a track of -2 coming back out of data.race.

For edge cases: a reset in the middle of a drag shouldn't matter much, because the button is only reached when the table isn't consuming the click. In career mode, a reset goes through the same ownership check on SAVE, so reset followed by save still needs the player to own the copies. Presumably they own the starter set, but that is worth checking in SaveTableDeck. The size rule itself is unchanged.

Tests should cover the following. After dragging cards in and out, "press RESET TO BASE" brings editDeck back equal to Catalog.PlayerStarter and the counter returns to its starting value. A save after a reset persists the expected count in players.json for both the quick deck and the career driver deck. With too few cards, SAVE DECK can't be pressed. Saving a deck with more copies than owned shows "You do not own those card copies." and leaves the stored deck untouched. For SaveRace, a tutorial race should end up in data.race while a track -1 drive still goes to testRace.